The dialog that lets a player pick a card to put on the currently selected team slot is hard to read and easy to break. It passes a bare 2 to each list item as the item type, and it checks the same bare 2 when a click comes back. It also keeps a redundant cast on the instantiated prefab and uses a throwaway name, `temp`, for the slot index. These are the same problems being cleaned up in the sibling "On" dialogs. Please make this dialog say what it means without changing how it behaves: the same cards list, the same card goes on, and the same database update happens.

Right now this dialog fills its list by reusing existing children of `parent` or instantiating `_prefab` when it runs out. Each `CardQhsItem` gets `SetData(2, …)`. In `OnItemClick`, the `ITEM_SALE` branch compares `args.arg3` against 2 so that it only reacts to items created by this dialog. It then scans `RoleManager.ArrayOn` for the entry whose `Equipe` equals `ValueTemp.Position+1`. If that entry already holds a piece in `Equipe_qhs`, it releases that piece by incrementing its `Free` and decrementing its `Equipe`. It then assigns the new one and persists the change through `SQL_UPDATE_SDS_INFO`. The logic is fine. The trouble is that the magic 2 appears in two places that must stay in sync, and nothing ties them to the meaning "on" in `CardQhsItem`.

I want to replace both occurrences with a named constant on `CardQhsItem`, `ITEM_TYPE_ON`, matching what `CardSDSItem` and `CardSYItem` expose in the sibling dialogs. The constant must keep the value 2, or the item will report a different path and this branch will silently stop firing. I also need to check that `CardQhsItem` itself branches on the same value, since it probably uses the type in its own display code. A local constant inside the dialog would be less work, but then the item and the dialog would each define "on" on their own, so the constant belongs on the item class.

The cast in `(GameObject)Instantiate(_prefab, parent)` is redundant as long as `_prefab` is typed as `GameObject`, because the generic overload already returns that type. I should confirm the field's declared type before dropping the cast. Renaming `temp` to `index` is only for readability. I need to make sure no other `index` is in scope within that case block. The loop variable is `i`, so it should not clash.

Edge cases stay as they are. If no slot matches, the handler returns early. If the chosen piece has no `Free` count left, it returns before touching anything. An empty `Equipe_qhs` of 0 skips the release step. A test should pin down that items built here still carry type 2 and that clicking one still equips it. It should also check that `Free` and `Equipe` on the old and new pieces shift by exactly one each, and that items with any other path are ignored.